The paint helpers in the gradient button dialog have names that say nothing about what they draw. OnNormal0, OnNormal1, OnNormal2, ONNormal4, ONHover1, OnDepress0 and OnDepress1 mix casing, use arbitrary numbers, and look like event handlers. Reading OnPaint means looking up each method to learn which draw mode and state it covers. Rename them so each name says which face it paints. Rendering must not change.

OnPaint switches on the button state and then on drawMode, Standard or Themed, and calls one helper per branch. The focused branch calls OnNormal2 for Standard and OnNormal1 for Themed. The plain normal branch calls OnNormal0 and ONNormal4. Hover calls OnHover0 and ONHover1. The pressed state calls OnDepress1 for Standard and OnDepress0 for Themed, so the numbers don't even match across pairs. A disabled button goes to OnDisable, and OnPaintText always runs last. The "On" prefix is a problem on a control, because it suggests the overridable event pattern, like the OnEnabledChanged override just below. I'll name each helper Paint plus mode, state and, where needed, Focused. That gives PaintStandardFocused, PaintThemedNormal, PaintThemedPressed and so on, plus PaintDisabled and PaintText.

This is a pure rename. The switch structure, the call order and the text-last comment all stay as they are. I need to rename the method definitions in this class and check for any other callers elsewhere in the project. I also need to check whether any of these helpers are protected or virtual and overridden in a subclass. If so, the overrides must be renamed too, or they would quietly stop being called. I have to keep the existing mode-to-method mapping exactly, especially the crossed numbering for the pressed state. A useful test would render each state and draw mode combination and compare it with the current output.